The data-access helpers for visitor feedback attachments (GetByUpdatedOn, FindRecords, RenderFilter) and several similar helpers in the same namespace do not reliably refer to the model type when they build their base query. The name can bind to a same-named member instead of the model class, which breaks the build or picks the wrong symbol. These helpers should always use the model's query text, with no change in the SQL they run.

Each of these helpers builds its SQL from the model's static ALL method, sometimes followed by a field filter or a caller-supplied search string, and passes it to V (or, in courseAttendanceByPk, to getDataReaderFromSql). The model is named by its bare name, VisitorFeedbackAttachment. In C#, a simple name is looked up in the enclosing class's members before the namespace's types. So if a method or property with that name is in scope, which is probably the case here as it is elsewhere (ChatLogin, Events, SkillsRank and ComplianceReport all have helper methods named after their models), the call resolves to the member instead of the type. The compiler then fails or binds to the wrong thing. DTO.VisitorFeedbackAttachment already shows the name is reused as a member.

I'll qualify the type as Models.VisitorFeedbackAttachment. The code sits inside ErpWeb.Services.Models, so Models resolves to that namespace. This is shorter than writing global::ErpWeb.Services.Models and less invasive than renaming helper methods that callers already depend on. The same qualification goes on the other model references with the same clash. The DTO calls stay as they are, because they are already qualified through DTO. The query strings must not change, including the appended " AND " filter and searchString. A build is the main check, and a test could assert that the generated SQL prefix matches the model's ALL output.